The WebSocket client mishandles several things. Any text outside ASCII, such as accented names or other scripts, turns into question marks on the way out and gets garbled on the way in. Logout never decodes the server's reply and leaves the old session details in place after logging out. Two synchronised requests made within the same tick can be given the same id and collide. Registering a new user reports success even when the server never answered properly. I want correct text round-tripping, a real logout, unique request ids, and a registration result that fails unless the server confirms.

Right now Send turns the packet JSON into bytes with Encoding.ASCII, and Mainloop decodes each receive with Encoding.ASCII.GetString over the first result.Count bytes of a 65000-byte buffer. Both sides lose anything outside ASCII: the encoder writes question marks and the decoder cannot rebuild multi-byte sequences. WebSocket text frames are meant to be UTF-8, so I will switch both ends to UTF-8. On the receive side I can't just call UTF8.GetString per read. Mainloop appends each chunk to stringresult across several reads, and a multi-byte character can split across a read boundary. I will create one Decoder from UTF8.GetDecoder() before the loop and reuse it. It keeps the partial trailing bytes between calls, and each call writes into a char array sized with GetMaxCharCount(result.Count). I still need to check that the decoder shouldn't be reset between messages. A finished message should end on a complete character, so it should hold no leftover state, but I want to confirm that against how the end-of-message flag is handled.

Logout has two bugs. It checks for a reply action of "login status", which is probably copy-paste from Login. It should match "logout status". It also never clears SessionDetails, and the comment says this is deliberate. After a logout the client should not keep stale session data, so I will set SessionDetails to null as soon as SendAndWaitForSynchronisedPacket returns. I do it before checking the reply because the server closes the connection right after answering. The wait often ends on that close before the reply is filed, so packetresult may be null even though the logout worked. Clearing it regardless of the reply reflects what actually happened. The reply might also have no JSONData, so I will guard the deserialize against null rather than let it throw into the catch.

The synchronisation id is currently Environment.TickCount as a string. The tick count only changes every few milliseconds, so two threads issuing synchronised requests close together can get the same id. Since Parameters.Add and the SynchronisedPackets lookup key on it, replies could be filed to the wrong waiter. A simple counter would also work, but it needs interlocked handling and would repeat across reconnects. Guid.NewGuid() is unique with no shared state, and the server only echoes the value back. I should confirm the server doesn't parse the id as a number, which is an inference on my part.

The register-new-user fallback packet starts with status "ok". Any path that gets a reply without a "register new user" action then comes back looking successful. Only the timeout and exception paths override that. I will make the fallback start as "error", so only a genuine server reply, which replaces the packet entirely, can report success. Any caller that checked for a non-"ok" status to detect failures keeps working, and it now catches more of them.

Comments go with each change: the Send and Mainloop notes about encoding, the Logout summary, the id description, and the fallback status comments. Otherwise they would describe the old behaviour.

Tests should cover a few things: a round trip of non-ASCII text, including a multi-byte character split across two receive reads. Logout should null SessionDetails even when the reply times out, and it should decode a "logout status" reply. Two synchronised requests issued back to back should get distinct ids. Registration should report error on a null reply and on a mismatched action.